The two account-handling routines on this Android screen test the HRA and HSA account types under names that don't match the generic spellings we want used for these two kinds. The enum's account type names are also used inconsistently across screens. I want this screen to use the generic HRA and HSA spellings, with no change in behaviour: which account is picked, the user type, and the doctor-visit hint must all stay the same.

Right now the first routine loops over the account list and returns the first account whose type is HRA, whose accountName is not null and whose AccountName does not contain "wageworks". If none matches, it sets typeOfUser from the first account's type, and for HSA it also shows whatToDoAtTheDoctors. The second routine adds every HSA account to accountList and sets typeOfUser to "HSA". It then does the same first-account check, with HSA tested first. I'll point all six comparisons at HraGeneric and HsaGeneric. The enum defines these as aliases of HRA and HSA, so the underlying values are the same and every comparison should give the same result. I'm not touching the accountName/AccountName mismatch in the null check, because that is outside this task.

I'm using aliases instead of renaming HRA and HSA because the short names are still in use. Other screens are moving to HRA, FSA and HIA, and one uses HealthSavingsAccount, so removing the short names would break them. Aliases do have two edge cases. First, when two names share a value, ToString or serialization may emit either name, so any string round-trip of the enum needs a look. Second, HealthSavingsAccount1 comes right after the HSA alias, so its implicit value is probably HSA plus one, which could collide with another member. A test should pin down that HraGeneric equals HRA and HsaGeneric equals HSA. It should also check that, for mixed account lists, both routines still return the same account and set the same typeOfUser and visibility.